The board item scripts reach the shared managers (field, session, pool and audio) by spelling out the generic singleton base every time, for example `MonoSingleton<FieldAssistant>.Instance` or `MonoSingleton<PoolManager>.Instance`. This makes long expressions, such as the pooled-object generators and slot-query lambdas, hard to read. It also ties every call site to how the singleton is built. The managers should be reached by their own type names instead, across the item scripts, with no change at all to gameplay, caching, effects or sound.

Right now the ground chip, and its sibling items like the box, fruit box and lizard chips, reach every manager through the generic base type. Awake caches the chip with `MonoSingleton<FieldAssistant>.Instance.CacheItem(this)` behind a `HasInstance` check, and DestroyChip removes it the same way. Update compares `_prevChangesId` against the session's `changes`. SetLockPower and TryCrush stamp `_birth` from `MonoSingleton<SessionAssistant>.Instance.EventCount`. The crush paths pull effects from `MonoSingleton<PoolManager>.Instance` and play clips through `MonoSingleton<AudioAssistant>.Instance`. Nothing here is broken. The cost is noise, and the call sites know about the singleton's plumbing when they only need the manager.

In C#, a static member declared on a generic base can be reached through a derived type's name. So if each of these managers is declared as deriving from `MonoSingleton<Self>`, then `FieldAssistant.Instance` and `FieldAssistant.HasInstance` resolve to exactly the same static members as the long form. That makes this a purely syntactic rewrite. The code already leans this way in places: the lizard and ground code reads `SessionAssistant.logic` directly through the manager type, so the shorter form fits the existing style.

I considered a few alternatives. One is to cache each manager in a local field on the chip. That changes lifetime semantics, because a cached reference could outlive a scene reload and would bypass `HasInstance`. Another is a static helper or facade class. That adds a type for no gain. Plain `Type.Instance` keeps the lookup lazy and per-call, exactly as today. That matters for the `objGenerator` lambdas, which must still resolve `PoolManager.Instance` when the collect logic invokes them, not when the `CollectItemData` is built.

Edge cases are few but worth checking. If any manager declares its own static `Instance` or `HasInstance` with `new`, the shorter name would bind to that member instead of the base one and could behave differently. I need to look at the manager declarations before relying on equivalence. The `HasInstance` guards in Awake and DestroyChip must stay exactly where they are. Chips can be created before the field exists, or destroyed after it is torn down, and dropping the guard would make those paths touch a missing instance. The `_birth` and `EventCount` logic in TryCrush depends on reading the same session counter at stamping and at comparison. Both reads move to the same member, so the once-per-event crush guard stays intact.

The same substitution has to go through every item script that uses the long form, not just this one. Mixing the two styles would defeat the point. It touches the box's TryCrush and its shovel-spawning loop, the fruit box's waiting counter and ChipConvertRoutine, and the lizard's pool lookup. I'll sweep the rest of the project for remaining `MonoSingleton<` uses outside the base class itself.

Since behaviour should not change, the main check is that everything compiles and a level plays the same. A useful regression test should pin down three things. Crushing ground once per event still decrements `lockPower` a single time and spawns the crush effect. Reaching zero still triggers the coin collect through the pool. The field cache still gains and loses the chip on Awake and DestroyChip, and creating or destroying a chip with no field assistant present still does not throw.